The rename-file dialog's load and OK handlers start by copying `this` into a local variable, `f_form`, and then do every operation through that alias. Several other action forms in the plugin follow the same habit under different alias names. The alias adds nothing. It makes readers wonder whether another form instance is involved, and the naming differs from form to form. I want these handlers to work on the form directly, with the same behaviour as now: the same defaults, the same parameter round-trip, and the same validation message.

In `FonctionForm_Load`, the code assigns `this` to a local `Renommer_Fichier_Form f_form`. Through that local it sets the cancel button text, title and help file from `Variables.RM`, and gives both `Texte_Message_ActionTextBox` and `ActionTextBox1` the form's `Tools`. It then fills the two boxes with placeholder text, a path starting with `%(APPLICATION=APPLICATION_PATH)%` and "Nouveau nom". If `Param1` or `Param2` is non-empty, that value replaces the matching placeholder. `FonctionForm_OnOKButtonClicked` uses the same alias. It shows the `Aucun_Nom` message and returns if either box is empty. Otherwise it copies both texts into `Param1` and `Param2`, sets `DialogResult.OK` and closes.

The local can only ever refer to the current instance, so it is pure noise. I'll drop the declaration and write `this.` wherever `f_form.` appears. One option is to remove the qualifier entirely, since some statements in sibling forms already use bare member names like `ActionTextBox1.Text`. I prefer explicit `this.` because it keeps each line recognisable against the old text and makes it easy to confirm that nothing but the receiver changed. It also matches how the sibling forms are being rewritten. The ordering comment in the load handler still holds, so it stays in place: `Tools` is assigned to both boxes before any text is set.

There are no behavioural edge cases, since every member access resolves to the same object as before. The string literals, the empty-string checks and the order of statements in both handlers all stay as they are. That includes assigning `Tools` before the default text. The cancel handler that follows doesn't use the alias as far as the load and OK handlers go, but I should check it for the same pattern. The other forms need the same treatment under their own alias names: `_Form`, `form` and `gthis`. Some of them also end with a trailing `= null` on the alias, which goes away along with the alias itself.

A test for this dialog should pin down the behaviour that has to survive. With empty parameters, loading the form produces the two placeholder strings. Given non-empty `Param1` and `Param2`, it shows those values instead. Pressing OK with an empty box leaves the dialog open and does not set `DialogResult.OK`. Pressing OK with both boxes filled writes them back to `Param1` and `Param2` and closes with `DialogResult.OK`. Beyond that, a successful build and these round-trip checks are enough.